Two user paths have no coverage in the table-view and search tests. In the table view, choosing "print screen" (TsPrint) should hand an image of the current window to the single-page print screen (screen 018), and that image should match the window's size. In the search screen, a user who finds a hit should be able to add that day to favorites from the context menu (the first page), and the favorites screen should open showing the date and page. These tests should confirm both behaviours so regressions are caught.

The table-view test opens frmTableView for 2024/03/15, reads a cell, opens the popup for a date, closes it and checks that ToolStrip1 is enabled again. It never covers the print button. The search test types words into Combo1, clicks SearchBtn and collects RichTextBox1 text into hits. It then checks that DateLink and PageLink are returned to the main screen, but it never uses the favorites context menu.

For printing, I hook AfterShown for LandeTo.NX.frmSinglePrint before I click f.TsPrint through PopupFavoriteTests.ClickItem. The handler reads the form's "OrgImage" field through Fld, because that is where the captured screen image probably sits. I record f.Size right after the click and compare it to printed.Size. Comparing sizes is a cheap way to show the whole form was captured, and it does not depend on pixel content. Both locals are declared next to cellText and popupDates so the outer assertion can reach them. I need to check that printing really captures the form's outer size and not ClientSize. If it captures ClientSize, this assertion is wrong.

For favorites, I only act when word is "bloom". That hit exists on 2024/03/15, so the favorites step runs with a valid date. The form's ClickDate is private, so I set it by reflection to "2024/03/15" to act as if the user had clicked a hit. I set Combo2.SelectedIndex to 1, which I take to be the page selector, then hook TorbeRaPopup.NX.frmFavorite and click cmFavorite1. The favorites form's Label1 and Label3 are joined with "#" and added to hits. That gives the expected value "2024/03/15#1". I should confirm that index 1 in Combo2 maps to page 1 (the first page) and that BindingFlags is imported in this file.

Adding an entry to hits shifts the later indices. The "autumn" search passes the same hits list, so its no-match message moves from hits(1) to hits(2). The "bloom" favorites entry sits at hits(1), between the first search text and that message. The DateLink and PageLink assertions should stay as they are, because adding a favorite should not change where the main screen returns.

The tests should pin down three things. The print form receives an image the same size as the table view. The favorites form shows the clicked date and the selected page. The search results and the return link are unaffected by the favorites step.